In the employee screen, if the current-concepts list is sorted by clicking a column header and the user then switches to another employee, the list does not load that employee's rows correctly. Switching employees with the list sorted should show all of the new employee's concepts, with their order, concept and value, and raise no error messages.

ListViewColumnSorter.Compare reads SubItems(SortColumn).Text from both items with no check on how many cells each one has. On Mono the ListView re-sorts on every Items.Add. The code that fills the list adds an item with only its text and then fills in its cells through Items(ItmX + 1). So while a sorter is active, the comparer can run on a row that lacks the sorted column, and the sort can move rows before their cells are filled. After sorting by column 1, reloading another employee probably either shows a message or puts cells on the wrong rows.

I would rather make the comparer tolerant than change every place that fills a ListView. When the smaller of the two cell counts is at or below Math.Max(SortColumn, 1), Compare returns CeldasY - CeldasX. Rows with fewer cells then sort to the end, and the row just added ends up last, which keeps Items(ItmX + 1) pointing at it. The test picks the first employee, opens tab 3, and invokes TblConceptoActual_ColumnClick with column 1. It then asserts that switching CmbEmpleado to index 1 produces no messages. It also checks that the rows' text, SubItems(1) and SubItems(4), sorted by text, match SEmpleadosConceptos for Legajo 2 ordered by Orden.